The optimization-setup methods in the steel frame connection elements, such as the OptimizeBoltedPlate overloads and OptimizePlateThickness, wrap every new optimizer in an explicit cast to PartOptimizer before registering it. The casts are spelled three different ways: bare, namespace-qualified and global::-qualified. The same kind of noise appears elsewhere, for example a typed null in a ternary in the connector code. This clutter makes the calls hard to read and review. Please remove these redundant casts so the code reads plainly. The same optimizers must still be registered in the same way, with no change in behaviour.

Every method in this optimization class does one thing. It builds a specific optimizer from its arguments and passes it to base.AddOptimizer. The optimizers involved are BoltOptimization, BoltCustomOptimization, TWeldedPlateOptimization, TWeldDOptimization, PlateThickessOptimization, AnchorLengthOptimization, AnchorDiameterOptimization and AnchorOptimization. Each construction is wrapped in an explicit cast to PartOptimizer. The cast is written in three ways: plain PartOptimizer, ConnectionDesignFramework.Design.PartOptimizer, and global::ConnectionDesignFramework.Design.PartOptimizer. Some casts also carry an extra pair of parentheses and some do not. None of this variation means anything; it is noise around the one call that matters.

The cast is redundant as long as each optimizer type derives from PartOptimizer, because the upcast is then implicit. That is almost certainly the case for all eight. A cast from a class to an unrelated class would not compile. A cast from a base class would compile but could only fail at run time, and these optimizers are clearly meant to be part optimizers. When I remove the casts, the compiler confirms the relationship for each type. If any call stops compiling, that tells me something worth knowing, and I will not paper over it.

I considered two alternatives. I could add a using directive and normalise every cast to the short PartOptimizer form. I could also keep the casts as self-documenting type hints. Both keep clutter that adds no information, since AddOptimizer already states what it accepts. Dropping the casts entirely is simpler and leaves nothing to fall out of sync. The same reasoning applies to the connector code, where mIsSymmetrical ? (TOnDxfVariable) null : FOnDXFVariable appears in several cases. The other branch already has the delegate type, so a bare null converts to it and the ternary keeps the same type.

The edge case I need to check is overload resolution. If AddOptimizer has more than one overload, or there is an extension method, the cast could currently be steering the call to the PartOptimizer version. Without the cast, a more specific overload might win. I still need to look at the base class to confirm there is a single AddOptimizer taking a PartOptimizer, or that nothing more specific matches these types. The connector ternary is not sensitive in this way, because its result type is fixed by FOnDXFVariable. Arguments, their order and the comments in each method stay as they are, so the objects built are identical.

Beyond this class and the connector method, I expect the same redundant-cast pattern appears in other places, and it should be cleaned up in the same pass for consistency. Each site needs the same check: the cast is a pure upcast or a typed null with an unambiguous target, and not a conversion that changes which member gets picked. Explicit conversions that are user-defined or that narrow numeric values are not redundant, and they stay.

Behaviour must not change, so a test should pin down outcomes rather than syntax. After each setup method is called, exactly one optimizer should be added, of the expected concrete type, in the order the calls were made. For example, OptimizeBoltedPlate with a CheckPlateLength delegate should yield a BoltOptimization, and the overload taking BoltOptimizationData should yield a BoltCustomOptimization. For the connector, a test should show that symmetrical groups 2 to 5 return null, that non-symmetrical ones return FOnDXFVariable, and that groups 0 and 1 always return FOnDXFVariable. A clean build with no new warnings is the main check.